The temperature entry popup clamps input against its own hard-coded −100 and 100 °C limits instead of the atmospheric temperature bounds the calculations already use. If those bounds ever change, the popup would accept or reject the wrong values. It should follow the calculation limits exactly.

Right now the popup converts the entered value to Celsius. It treats any unit other than "degc" as Fahrenheit. It then compares the result to literal -100.0 and 100.0. When the value falls outside that range, it sets IsInvalid and converts the limit back with Conversions.FromCelsius. It rounds the lower limit up with Math.Ceiling and the upper limit down with Math.Floor, so the shown value stays inside the range. The problem is that these literals copy a rule that belongs to the calculation code. I'll use Calculations.Atmospheric_MinTemperature and Atmospheric_MaxTemperature for both the comparisons and the clamped values, so the popup cannot drift from the model.

The constants probably equal −100 and 100 °C, but I still need to check that. If they do, the comment about the range can stay. If not, the comment has to change. The rounding direction stays the same, so a clamped Fahrenheit value still lands inside the range. Tests should enter a value just below the minimum and one just above the maximum, in both Celsius and Fahrenheit. They should check that IsInvalid is set and that the clamped value converts back to a Celsius temperature within the limits. A value at the limit exactly should not be flagged.